Cat state keeps drifting when it is saved. When a cat's eat count goes up, the save code creates a new state record instead of overwriting the existing Eat value, so duplicate or inflated eat counts can build up. Also, when a brand-new cat item is registered, the data sent out reports a scale of zero instead of the cat's real scale. Both should reflect the cat's true current values.

In the block that saves a cat's state, stroke, scale and couple time all go through UpdateDataState. Eat is the odd one out: when eatNum exceeds data.state02, it calls AddDataState. That probably adds eatNum on top of the stored value, or writes an extra row, rather than replacing it. Since eatNum is already the new total being compared against the stored value, replacing is what is wanted, so I'll switch it to UpdateDataState to match the other fields. I should still confirm what AddDataState actually does. The "greater than" guard stays, so the count only ever rises.

Separately, when GetDataItemList comes back null or empty, the code inserts the item with the real scale but then calls SendGetCatData(itemNo, 0, 0, category). The third argument is probably the scale, since that is the slot where scale differs between the insert and the send. I'll pass scale there so the sent data matches what was stored. The existing-item branch is a separate path and needs its own check. For tests: saving a larger eat count several times should leave the stored Eat equal to the latest value and not a sum. A first-time insert should send the same scale that was stored.